The SDK's Ebx class definitions put redundant explicit casts inside their attribute arguments. Examples are `(ushort)0x31+0` in `EbxFieldMeta`, `(int)(...)` in `Hash`, and `(byte)`/`(ushort)` in `EbxClassMetaAttribute`. This clutters thousands of generated-style declarations and makes them harder to read and diff. The attributes should be written with plain literals, and every metadata value should stay exactly the same.

In this file, each `EbxFieldMeta` attribute starts with a `(ushort)` cast on the type-code expression: `(ushort)0x31+0` for `Param1` and `Param2`, and `(ushort)0x4085+0` for `ComparisonType`. Elsewhere the same pattern shows up with `(int)(...)` around `Hash` arguments and `(ushort)0` for the last field-meta argument. One comment warns that the binary reader and writer are driven by these values, so I must not change any value, only how it is spelled. Precedence is worth a look. `(ushort)0x31+0` casts first and then adds, which gives an int constant anyway. That suggests the parameter already accepts the unadorned constant, and C# implicitly converts in-range constant expressions. So dropping the cast keeps the same value, as long as the constructor parameters are typed so the literal still binds to the same overload.

I'll remove the casts consistently across the Ebx files, and leave offsets, FieldIndex and the `+0` forms alone. The change is worth it only if overload resolution stays the same. I should check that `EbxFieldMeta` and `EbxClassMetaAttribute` have no competing overloads that a bare int could now pick. A test should confirm the build still compiles and that the reflected attribute values stay identical.